The preset channel field in the radio ergonomics wide settings (labtoolPresetChannel_A41080) is built with a dedicated preset-channel converter, while the rest of the project now takes its value converters from the top-level Features.Converters namespace. The channel is a plain integer from 0 to 625, so it should be shown and edited as that number, like any other range spinner. It should also resolve the same way as the other converters. Both places that build the field should behave the same.

Today labtoolPresetChannel_A41080 is built twice: once in the normal setup and again in the branch that runs when producerFields contains "LabtoolPresetChannel_A41080". Both build an AcpRangeField<Int32, String> with default 0, range 0 to 625, step 1, and UnpackAndPackPresetChannelFields as the converter. The setup path then sets DifferentiatedUserView Off, DataTransferOrder 2 and ShowHexValue false. The value is a simple integer, so a converter written just for the preset channel adds nothing. Whether that converter is still wanted anywhere else needs a look before anyone removes it.

Across the project, converter references such as PackUnpackBigEndianUUID and ZoneBankSparseConverter are being written as global::Features.Converters.X. A reference into Features that used to go through Pritatro.MackinawCPS.CoreFeatures.Ergo.Features now goes to global::Features. Inside the Pritatro.MackinawCPS.CoreFeatures namespaces, a bare "Features" could probably bind to a nested namespace, so I use the global:: qualifier. I switch the preset channel to UnpackAndPackRangeTextBoxSpinnerFields, the generic range spinner converter, and qualify it the same way.

Both construction sites have to change together, or a record rebuilt through the producerFields path would convert differently from a fresh one. I also reword the comment above the field to say that the spinner converter shows the stored channel as its number. The range, step, default and other settings in the setup path do not change. A test should check that stored values 0 and 625 show as "0" and "625" and convert back to the same integers. It should also check that both construction paths give the field the same converter type.